The TWAIN scan manager names things inconsistently. The private field for the cancel flag is written in PascalCase, so it looks like a property. In the scan-start and settings code, several locals are also PascalCase: the native transfer mode choice, the duplex setting and the blank-page filter setting. The rest of the class uses an m_ prefix for private fields and camelCase for locals. The mismatch makes it harder to tell, at a glance, what is state and what is a public member. Please bring these names into line with the class convention. Scanning, cancelling and settings behaviour must stay exactly as it is.

Today the cancel flag is a private bool named ScanCancelled. It is reset to false at the start of each scan, and CancelScan sets it to true before calling CancelTransfer. The scan start checks it just before Acquire, so a cancel that arrives during preparation skips the scan. The ImageAcquiring handler checks it too and sends a cancel request for each page while it is set. Other private fields in the class, such as m_currentDevice, use the m_ prefix. A bare PascalCase name reads like a property, which is misleading for something the class mutates across threads and events.

The same drift shows up in locals. In the scan-start method, NativeTransferMode holds a bool? copied from CurrentSettings.NativeTransferMode. It is overridden to true for Kyocera devices whose version major is 3, and only when the setting is null. It is then compared with != true to decide whether Memory transfer is used. In the settings routine, UseDuplex comes from settings.UseDuplexScanning and feeds three things: the page-source guard, DocumentFeeder.DuplexEnabled, and the DuplexEnabled capability fallback. FilterBlankPages picks between TWBP_AUTO and TWBP_DISABLE for the blank-page discard capability. Each of these locals shadows the look of a property name. NativeTransferMode even matches the settings property it is copied from, which makes those lines harder to read.

I'll rename the field to m_scanCancelled and the locals to nativeTransferMode, useDuplex and filterBlankPages. The field is private, so every reference sits in this class. They are the reset, the pre-Acquire check, the assignment in CancelScan and the check in ImageAcquiring. I have to catch all of them, and I'll search the file for any other use beyond these. A partial rename would not compile, so the compiler backs me up. I also want to make sure nothing reaches the field through reflection or a partial class declaration elsewhere; I'll grep the project to confirm. Changing the field into a property is not worth it here. It would add a layer without fixing the naming problem, and the class already keeps plain fields for state.

Care is needed where the settings property and the local share a stem. The right-hand sides CurrentSettings.NativeTransferMode, settings.UseDuplexScanning and settings.FilterEmptyPages must stay untouched. Only the local identifiers change. With the local renamed to camelCase, the null check and the != true comparison read unambiguously against the local and not the property. The nullable semantics stay intact: null means automatic detection, true forces native transfer, and false behaves like null except that Kyocera detection cannot override it.

Log messages keep their text; only the argument names change. That means any tooling that scrapes debug output sees identical lines. I'm leaving the comments as they are, since they describe behaviour, not identifiers.

No behaviour should change, so tests only need to confirm that. A cancel issued before Acquire should still skip the scan. A cancel during transfer should still make ImageAcquiring request cancellation. A new scan after a cancel should start normally because the flag is reset. A null NativeTransferMode on a non-Kyocera device that supports Memory should still pick Memory. An explicit true should still avoid it. Duplex requested without a page source should still only log. The blank-page capability should still receive TWBP_AUTO when filtering is on.